When an act has a long text, the document export breaks. Each text is cut into a fixed number of pieces of at most 255 characters, because Word will not accept a longer replacement, but whatever does not fit in the earlier pieces all ends up in the last piece. Once that last piece goes over 255 characters, filling the placeholder fails and the document is not produced. Texts of any length should come out complete, in order, with no placeholder left visible, and the template should not need changing.

Right now every placeholder in the section is filled with one s.Range.Find.Execute call whose ReplaceWith is one of the sN strings or a value taken from the act. The comment above the pieces says each one holds at most 255 characters because Word's Find cannot take a longer replacement. That holds for every piece except the last piece of each text. The overflow goes there, so for a long enough text it is longer than 255 characters, and the call that fills its tag fails. The last pieces are s23 for "[33]", s29 for "[30]", s8 for "[45]", s18 for "[48]" and s16 for "[43]". All the other pieces stay within the limit and can keep their single call.

One obvious fix follows the existing pattern: add more sN variables and more tags. That needs new placeholders in the Word template and still leaves a fixed ceiling, so a longer text would fail again later. I would rather keep the fixed set of tags and let only the last tag of each text take any length. The trick is to write the text in steps at the tag itself. Each step replaces the tag with a slice of the text followed by the tag again, so the tag moves along behind what has been written. When the rest fits, the normal call replaces the tag with it. A small private static helper, WriteAllButLastPiece(section, tag, text), does the steps and returns the remainder. The five calls can then pass that return value as ReplaceWith, and the order of the existing calls stays as it is.

The slice length has to leave room for the tag. The full replacement of a step is the slice plus the tag, so the slice is 255 minus tag.Length characters and each step's replacement is exactly 255. The loop runs while the text is longer than 255, so a remainder of exactly 255 goes through the ordinary call. All the tags here are four characters, so each step moves the text forward and the loop always ends. A short or empty last piece skips the loop and is returned unchanged. An empty piece still erases its tag, as the comment promises.

There is an edge case I should keep in mind. Every step searches the whole section for the first match of the tag. If the user's own text contained that literal tag string, or another tag that is replaced later, it could be matched by mistake. The single-call version already has that exposure for later tags, so I am not making it worse, but it is worth remembering. The steps also inherit whatever the current calls do with special characters in ReplaceWith, since the same Execute form is used.

Nothing outside this method has to change. The pieces are still built the same way. The helper needs the Interop Section type, so I give its parameter the full Microsoft.Office.Interop.Word.Section type. I also update the comment about the pieces to say that the last piece may be longer and is written in steps. Any failure inside the steps still lands in the existing catch, because the helper is called inside the try.

To test this, I would export an act whose last piece for each of the five tags is exactly 255, then 256, and then several times 255 characters long. Each time the document should contain the full text in the right order, with nothing repeated or lost where the slices join, and no "[33]", "[30]", "[45]", "[48]" or "[43]" left in the document. An empty last piece should still leave no visible tag.